The DeviceState enum has been renamed in the shared event model. Its CONNECTED member is now Connected and ALERTING is now RINGING, and EventCause and EventType members have been renamed in the same way. This agent statistics class still refers to the old names, so it no longer compiles against the updated model. It needs to use the new names and keep exactly the same behaviour when tracking agents' connected and ringing call legs.

This agent class switches on cEvent.DeviceState in two places. Both switches have a CONNECTED case, which ends the agent's part or hands off to HandleCallClearedEvent, and an ALERTING case. In the first switch that case sets joinConv through CheckRingingEvent. In the second it checks whether the agent matches the EMPLOYEE or EXTENSION device. Further down, a STATE_UPDATE event whose state is ALERTING returns true. All three places still name the old members, which the shared enum no longer has. This is a rename, and the other call sites are being moved to the new names too: the CallRecordLinking code and the routing media provider already compare against DeviceState.RINGING, and the unit tests already pass it.

I will map each old name onto its new one and leave the surrounding logic alone. The case bodies, the comments about agent, employee and extension legs, and the STATE_UPDATE check stay as they are. I won't add aliases or a translation layer, because the rest of the codebase uses the new names directly. Two things still need a look. First, Connected is spelled differently from RINGING, so I should confirm it is the exact member name in the enum. Second, I must not merge it with, or confuse it with, states like ACTIVE or Delivered used elsewhere. Any remaining references to ALERTING or CONNECTED in files not yet updated will show up as build errors. A test should feed a STATE_UPDATE RINGING event and check that it is accepted, and should check that Connected and RINGING events still reach the same handlers as before.